The AI player's low (underhand) swing barely returns the shuttle. The swing animation plays, but the player only counts as hitting for a single instant at the very start, so a shuttle that reaches the racket later in the swing passes through. There is also a short gap between the swing sound and the swing itself in which another swing can begin. The low swing should be able to return the shuttle for its whole duration, start on the same frame as its sound, and run only once per swing.

At present, DownHitBeigin plays the hit sound and then waits zero seconds before it sets Hitting to true and UpDownJudge to false. That wait still pushes the flags to a later frame, which leaves a window where other swing logic can run first. In Update, once Hitting is true and UpDownJudge is false, the code starts the 1.2-second iTween rotation on Hand2 and clears Hitting on that same frame. The early clear is what keeps the tween from being started again every frame. Its cost is that Hitting is false for almost the whole swing, and whatever decides whether the racket returns the shuttle probably reads that flag, so it needs a check.

My plan is to keep Hitting set for the full swing. I need a separate guard so the tween starts only once, so I'm adding a DownHitting flag. Update then starts the rotation only when DownHitting is false, and sets DownHitting when it does. The tween's oncomplete callback, DownHitComplete, clears both Hitting and DownHitting. I'll also move the flag assignments ahead of the wait in DownHitBeigin so the swing starts on the frame the sound plays. I'd rather use the tween's own completion callback than a fixed timer, because the callback stays tied to the "time" value. DownHitting also has to be reset wherever the other state is reset, next to Prepare, so a restart can't leave the player stuck.

The onstart handler UpHitComplete2 still needs a look, to confirm it doesn't clear Hitting and cut the swing short. A test should check three things. Hitting stays true from the sound until the tween completes. The rotation is started exactly once per low swing. After completion, both flags are false and a new low swing can begin.